Translations added through TranslationEntityHandler can be silently lost. When the reused context is more than five minutes old, it is thrown away even if it still holds tracked changes that have not been saved yet. The stale-context cleanup should never drop unsaved translations.

GetOrCreateContext keeps one context across calls so unsaved translations stay findable through Local. Today, if _contextCreatedAt is more than five minutes in the past, it logs a warning and disposes the context, whatever that context still tracks. The doc comment even says that unflushed changes go with it. The handler already counts unsaved work in _pendingChanges. So the simplest fix is to make the staleness check also require _pendingChanges == 0. I prefer that to flushing inside GetOrCreateContext, because a getter should not save as a side effect, and saves probably already happen elsewhere.

The trade-off is that a context with pending work can live past five minutes until the next flush. I assume that flush disposes or resets the context and sets _pendingChanges back to zero, but I still need to check. I also need to confirm that every add increments the counter, or the guard won't hold. I'll update the doc comment to match. A test should backdate _contextCreatedAt with one pending change and confirm the same context comes back. With zero pending changes, it should confirm a fresh context is created.